In the generic array marshaler for the native file-system interop, the local variables are called outputStrArray and inputStrArray. The names suggest string arrays, but the marshaler handles arrays of any struct type T. Rename them so they match what they hold. That way readers aren't misled when they work through this pointer-heavy code. Behaviour must stay exactly the same.

The marshaler is generic over T. MarshalNativeToManaged reads a length from GetLength, allocates a T[], and fills it with Marshal.PtrToStructure for each element pointer. MarshalManagedToNative takes a T[]. For null or empty input it returns IntPtr.Zero. Otherwise it allocates nElements plus one pointer slots, with the last slot as the null terminator. It allocates a block for each element, fills it with StructureToPtr, passing fDeleteOld false, and writes its pointer with WriteIntPtr. The "Str" in outputStrArray and inputStrArray is wrong, because nothing here is a string. It probably came from a string-array marshaler this one was modelled on. Plain outputArray and inputArray say what the variables are without overclaiming. I could go further and rename things like nElements or restructure the loop, but I keep this to a pure rename so nothing else moves.

Both variables are method locals, so no callers or other files depend on them. Every use inside the two methods must change together: the lambda capture in ApplyForEachElement, the return, the null/length check, nElements, and the StructureToPtr indexing. Missing one use would fail to compile, not change behaviour. No new test is needed. The existing round-trip tests for empty, null and populated arrays should pass unchanged, and that confirms the terminator and element layout are untouched.